The code passes a mutable integer between the MIDI/sysex code and its dialogs through a custom `IntBox` holder type. The framework already provides a standard reference-box for this. Switching to it would let the project stop maintaining its own wrapper and make the shared-counter intent clearer to readers.

Today the static `oRecvBytes` counter and the public `CCnum` field are `IntBox` instances. They are shared by reference with `DialogSysexReceive` and `DialogCCAssign`, so the receive path and the dialogs see the same integer. `StrongBox<int>` from System.Runtime.CompilerServices serves the same purpose. A `ref int` or a callback would not work well here, because the box is stored in fields and read later from timers. So I am replacing the type and keeping the sharing-by-reference design.

Every file that uses `IntBox` needs the new using directive and updated declarations. That covers this class, the form that constructs `CCnum`, and both dialog constructors. Any member access also has to match `StrongBox`'s `Value` field. I still need to check whether `IntBox` used a differently named member and whether its definition can then be deleted. A test should confirm that bytes counted during receive still show up in the receive dialog, and that a CC number set in the assign dialog reaches the shared box.